The hand-maintained protobuf serializers for our view messages, such as PBViewForwardBattleNotification, are hard to read and review. Their Read methods call the reader parameter `instance` and the field-header variable `num1`, and use throwaway names like `num2`, `str` and `local`. Every field is also copied into a temporary before it is written or stored. Please make these serializers readable: use names that say what each value is and drop the pointless temporaries. The bytes written, the values read back and the handling of unknown fields must stay exactly the same, so existing saved data and peers are unaffected.

Today the Write method for PBViewForwardBattleNotification checks each Specified flag and writes the field. For `id` and `patternIndex` it first copies the value into a local `num` that is used once. `textId` is written as field 2 only when it is flagged and non-null. `textParams` goes out unpacked as one field-3 header per string, with no Specified flag. Extension data is appended last. The Read method loops on `instance.ReadFieldHeader()` into `num1`, switches on it, creates and notes the object lazily in every branch, and passes unknown numbers to `AppendExtensionData`. The logic is fine. The trouble is that a ProtoReader called `instance` reads like the object being built, and `num1` through `num3` carry no meaning, which makes mistakes easy to miss in review. Why the names took this form is unclear, but they are not helpful.

I am treating this as a pure rename and inlining. The reader parameter becomes `reader` and the header variable becomes `field`. The string and list locals take the field names, `textId` and `textParams`. The scalar temporaries disappear, so the calls become `WriteInt64(obj.id, writer)` and assignments like `obj.id = reader.ReadInt64()`. I am keeping the `textId` and `textParams` locals instead of inlining them. Each is read once and then null-checked, and reading the property twice would change the code's shape for no gain. I am also not pulling the repeated create-and-`NoteObject` block into a helper, even though it appears in every case. It needs to run before each field is assigned, and making it shared would be a structural change. I want this to stay a rename that a reviewer can check by eye.

The edge cases to watch all concern order and conditions. Each scalar is still evaluated after its Specified check, so inlining moves no read ahead of its guard. In the textParams loop, `reader.FieldNumber` is captured before the do/while and `TryReadFieldHeader(fieldNumber)` still controls repetition, so consecutive field-3 entries keep collecting into the same list. The final null fallback after the loop still creates and notes an empty instance when the stream has no fields. While renaming I noticed that a freshly created `textParams` list is not visibly stored back onto `obj`. That deserves its own look, but I will not change behaviour inside a rename.

The same treatment applies to the sibling serializers: PBViewDestiny, PBViewEquipFragment, and the larger one with skipped slot field numbers. In each, the `Read(obj, instance)` signature becomes `Read(obj, reader)`. Renaming a public parameter breaks any caller that uses a named argument, so I need to search for `instance:` call sites before I finish. Positional calls are unaffected. Every file should get identical naming so the set stays uniform.

Nothing about wire types, field numbers or the point where extension data is appended should move. The method that writes numbers 9 and up for slots must keep exactly those numbers.

A test should pin down byte-for-byte equality. Serialize a populated instance, including a zero `id` with `idSpecified` set, a null `textId`, several `textParams` and an unknown extra field, and compare the output with the output produced before the rename. Reading it back should restore the flags, the values and the preserved unknown field. An empty stream should still yield a non-null instance.